The handlers in this user control that write grid or DataTable values into Revit element parameters use local names with unexplained numeric suffixes, such as transaction_2, subTransaction_2, dataColumn_3, parameter_3, element_1 and list2. The names say nothing about what the variables hold, and the suffixes suggest other variables that do not exist, so the transaction and rollback logic is harder to review than it should be. Please give these locals plain, descriptive names. Behaviour must stay exactly the same, including transaction handling for modal and modeless forms and the grid refresh afterwards.

The first handler takes a list of ElementDataRow items. It starts a Transaction only when the form is modeless, then a SubTransaction. It builds a dictionary of SharedParameters.Definition objects from the DataTable columns, skipping the GUID and ID columns and marking the three CCS class columns differently. If the internal step fails, it rolls both scopes back. Otherwise it writes string values into each element's string-storage parameters and commits. It then collects the non-null elements, adds the columns to the selected and all-parameter sets, and calls RefreshDataLIGHT. The grid-row handler and the code-selection handler follow the same pattern, using DataGridViewCell values or form.SelectedRowCodes.

The logic is fine. The problem is the names. transaction_2 and subTransaction_2 imply there is a first transaction somewhere, and there is not. dataColumn_2 and dataColumn_3 look like different kinds of thing, but each is just the loop column. list2 sits next to list, and the two hold unrelated data: one holds column names and the other holds elements. Readers have to trace every use to work out which is which. That slows down checking the modal/modeless branches and the rollback guards, which is the part of this code where mistakes matter.

My plan is a pure rename. The suffixes go, so transaction, subTransaction, dataColumn, elementDataRow, dataGridViewCell, parameter and element take their plain forms. list2 becomes rowElements, because it holds the elements behind the rows and "elements" alone would be vague. I will leave list (the collected column names) and columnsList as they are. I also considered merging the near-duplicate column loops or extracting the definition-building into a helper, since the code invites that. I am not doing it here. It would change structure alongside names, and I want a change a reviewer can confirm as behaviour-neutral at a glance.

The real risk is the C# rule against a nested local reusing a name already declared in an enclosing scope. Reusing dataColumn across the three sibling foreach loops in the first handler is legal, and so is reusing elementDataRow in its two sibling loops. The same goes for dataGridViewCell in the definition loop, the write loop and the later AddToSelectedAndAllParametersIfNotExist loop, as long as none of them encloses another. I still need to confirm that none of the enclosing methods already declares a local or parameter named transaction, subTransaction, parameter, element, dataColumn or rowElements. If one does, the build will fail with a naming conflict. A same-named field would not break the build, but it would be silently shadowed.

Nothing outside these method bodies should need to change. The names are all locals, and no signatures, fields or string literals depend on them. The transaction display name still comes from ConfigAppDomain.GetComponentDisplayName(). The Started-status checks before the transaction's RollBack and Commit, and before the sub-transaction's RollBack in the exception handler, stay exactly as they are, and so does the Modal gating. The comments already describe behaviour rather than variable names, so they can stay.

For verification, the key check is a clean build, since a rename that compiles in these scopes cannot change runtime behaviour. A manual or integration test should still exercise both paths. With a modeless form, a successful run should commit one named transaction, and a failure should leave no Started scopes. With a modal form, only the sub-transaction should be used. The grid refresh should still receive only the non-null elements and the collected column names.